When map generation restarts because too much land ends up cut off, the second attempt is drawn on top of what the first one left in the land tilemap. Tiles from the failed attempt stay behind, and the drawn map no longer matches the cells the map records. A restarted map should hold exactly one land tile for each land cell.

In unaSolaTierra, when the isolated pieces add up to at least twice the number of players, the code logs "REINICIANDO CREACION DE MAPA", calls Inicia(numJugadores) and returns. Nothing empties tilemapTierra first. Any cell the new layout does not overwrite keeps its tile from the failed attempt. That leaves stray land that the saved cell data, probably what GetMapInfoHexesForSave returns, knows nothing about. The simplest fix is to call tilemapTierra.ClearAllTiles() just before the restart. Clearing inside Inicia itself could also work, but I would need to check how other maps and callers use it before touching it. Clearing at the point of restart only affects the retry path. I'll also update the summary comment to say the map starts again from an empty tilemap.

To test this, the scenario test helper needs a seed parameter and the Tile fields filled in. That means Scenes.WithTiles has to become public. Then I need a MapaMaya seed that actually hits the restart, and 44 is the one I'll try. The test should assert that the restart message appears in the log. It should also check that the tilemap's occupied cells equal the saved cells in count and that every tile sits on a saved cell.